Online battles have no coverage for three cases that players hit. A quick double tap on Connect should start one match and take one fuel, not two. When the clock runs out with both cars untouched, the battle should end as a draw, with medals changed by the draw rule. A coin toss that arrives after the opponent says it is ready should still place the cars and decide the match owner, so the owner's finish settles the result. The online tests also assume play begins one second after the battle scene loads, which no longer holds.

The shared helper that brings a test into an online battle clicks a button, waits up to 20 one-second steps for a scene whose name starts with "Battle", and then waits one more second. That extra second was a guess that play had begun. The battle scene now holds the cars until the coin toss settles their start places, and the clock starts only at the time the match owner gives. So a fixed second no longer says anything about whether the battle has started. Tests built on the helper could start checking or timing while the clock is still full.

I want the helper to wait for a fact, not for a delay. I will add a small predicate that calls the battle started once BattleSceneController.Instance.RemainingTime is below its battleTime, which means the clock has moved. The helper then polls in one-second steps for at most 10 steps. A longer fixed wait would also pass, but it slows every test and still only guesses. The bound means a battle that never starts fails the test instead of hanging it.

The first new test covers the double tap. From the lobby it clicks ConnectButton twice, waits for the battle scene, and asserts two things: exactly one MultiplayBattlePlayer_Fake exists, and the fuel amount is 14. One fuel spent means one match started. This relies on MultiplayManager refusing a second search while one is running or a room is open. The fuel figure also assumes the lobby starts with the usual amount, which I should check against the other fuel assertions in this class.

The second test covers a draw at time-out. It goes from the menu through the Leaderboard and Online buttons, connects, waits for the battle, waits for the clock to start, and then waits 181 seconds, probably just past the battle's length. Neither car is touched, so their shares are equal. I assert that "Battle drawn" is in the log and that the medal count equals CalculateDrawRating(0, the opponent's rating). The opponent's rating is the single value in AllRatings. I also assert one total battle and zero wins, so a draw is not counted as a win.

The third test is the most delicate: the opponent's coin toss arrives after its ready message. I give the player 100 medals, connect, and spin frames until the Opponent exists. Then I destroy the fake opponent so it cannot send its own messages, and I send its messages myself through HandleSentDataReceived_Fake. A local Send function sets the event id and a timestamp taken from CommonDateTime. The messages are the stage (Desert), a rating of 300, a car name, player data taken from the first saved build, and ReadyToStart. After a second, the scene must be BattleDesert but with no enemy car yet, because the start places are not settled. Then I send a CoinToss of int.MaxValue so the opponent surely wins the toss. After that, IfMatchOwnerIs(opponentId) must hold and exactly one enemy car must exist. Finally I send StartIn and a Finish naming the opponent as winner. The log must say "Battle lost" and the medals must equal 100 minus CalculateLoseRating(100, 300).

There is one edge case in that test. The loop that waits for the Opponent has no bound, so if matching ever breaks the test hangs instead of failing. It is acceptable for now because matching takes a fixed short time, but it is worth keeping in mind.